Parsing an equation whose left part has no operation, such as '5=2+3', should not crash. It should be rejected as an empty-term parse result, the same way '5+' is. Separately, calling Configure again should not leave the utility reporting itself as configured from an earlier call while setup is being redone.

The parser splits the calculation part on validOperations[operationIndex] and then reads terms[0] and terms[1] directly. That works when the split actually finds the operator. In an input like '5=2+3', the operator sits in the result side, so the left part '5' does not contain it. Split then returns a single element, and reading terms[1] throws instead of giving back a ParseResult. I'll add a terms.Length < 2 guard at the front of the existing empty-term condition, so the index is never touched and the input maps to EMPTY_TERM. I reuse that result rather than adding a new one because, from the caller's view, a missing operand is what this is. The comment will name the case.

In Configure, the configured flag is probably only ever set, so a repeated call rebuilds operations while the old flag still claims readiness. Resetting it first keeps the state honest, including if setup fails partway. Tests should check that '5=2+3' returns EMPTY_TERM, that '5+' still does, and that a valid equation still parses.